Two file-restore tests in Tests.Core build a RestoreSource of type File without setting SiteID. The list-type source a few lines further down in the same test does set it. Because of this, the file sources don't say which site they came from, so the tests may not exercise the real restore path or may depend on a default value. Both file sources should state SiteID = SiteId so the tests reflect a complete, realistic restore request.

In two places the tests build a file-type RestoreSource with Type, WebConfigFolderPath, ListConfigFolderPath and AbsolutePath, but without SiteID. In the second test, the list-type RestoreItem right next to it does pass SiteID = SiteId. So the tests already treat the site identifier as part of a well-formed source, and the file entries are simply inconsistent. The restore code probably uses SiteID to find or match the source site for files too. In that case, leaving it unset means the file case either runs with an empty or default ID or avoids the branch we want covered. I still need to check how the restore logic reads SiteID for file sources.

The smallest fix is to add SiteID = SiteId to both file RestoreSource initializers, the same way the list source already does it. I don't want to make the tests depend on some fallback that fills in the site when the ID is missing. Nothing else in the tests needs to change. The target setup, profile and paths stay the same. After the change, the tests should confirm that restoring Report.txt.v2.0.content still gives the expected result when the source carries the real site ID. They should also confirm that file and list items in the same batch are consistent about which site they come from.